Dragging a task onto a row in the task pad only renumbers one neighbour. If I drag B2 onto the lower half of the A1 row, it becomes A2 and the old A2 becomes A3. But if there is already an A3, that task is left alone. Two tasks then share A3 and the order in the pad is ambiguous.

After a drop, every task after the insertion point in the same priority letter should move down one rank: A2→A3, A3→A4, and so on. Ranks must stay unique and the pad must show the expected order. Tasks under other letters, such as B1, should not change.

The drag-and-drop test in the task pad sets up four tasks ranked A1, A2, B1 and B2. It drags "Buy milk" (B2) onto the lower half of the "Pay rent" (A1) row. It then asserts that the ranks read A1, A3, B1, A2 and that the tree order is Pay rent, Buy milk, Call mum, Fix the roof. That scenario only ever has one task below the drop point within the A letter. So it cannot tell a proper cascade apart from code that bumps just the single task whose rank collides with the new one.

The reported behaviour suggests the drop handler behind treeList_DragDrop, or the ranking code it calls, probably renumbers only the immediate collision. I still need to look at how the new rank is applied and how existing ranks are shifted. The right fix is to shift every task in the same letter whose rank number is at or above the insertion rank, leaving other letters untouched. Special-casing one extra neighbour would just move the bug to the next longer run. I also need to check the edge cases: dropping below the last A item, where nothing should shift, and dropping a task that already sits in the same letter, where its old slot must not leave a gap or be counted twice.

For the test, I extend the existing scenario rather than add a near-duplicate. I insert "Wash the car" between "Call mum" and "Fix the roof", ranked A3, so the subjects and ranks arrays line up as A1, A2, A3, B1, B2. The drop gesture stays the same: the same target row, the same search for its lower half, and the same DragOver then DragDrop calls. I update the comment to say that A2 and A3 become A3 and A4.

The assertions should pin down the full outcome. Per subject, the ranks must read A1, A3, A4, B1, A2. This shows the whole run shifted, with no duplicates, while B1 is untouched. The tree order must read Pay rent, Buy milk, Call mum, Wash the car, Fix the roof. No dialogs should have appeared.